The SaasClient proxy no longer builds against its service contract. The Saas interface now uses the shared MelmeLix.AdminAPI request and response types for the admin operations: denials settings, email/SMS settings, excluded denials, file fetch config, router groups and components, trusted authentication configuration, and license upload. Parts of the client still expect the old BelleFen.SaasApi copies of those types. Separately, PersonGetInfoAsync accepts a user state in its call but has no such overload to receive it. The client should compile and let callers use the shared admin types for every call style, including the event-based async one.

In this part of SaasClient, each admin operation has a pair of private helpers. OnBeginXxx pulls the request out of inValues[0], casts it, and forwards it to BeginXxx. OnEndXxx calls EndXxx and wraps the result in an object array for InvokeAsync. Right now those helpers cast to, and declare locals of, BelleFen.SaasApi types: DenialsSettingsRequest, UpdateEmailSMSSettingsDataRequest, ExcludedDenialsRequest, UpdateFileFetchConfigRequest, UpdateRouterGroupsAndComponentsRequest, TrustedAuthenticationConfigurationRequest, UploadLicenseFileRequest, and BaseResponse, UpdateFileFetchConfigResponse and UploadLicenseFileResponse on the return side.

The Saas contract is moving those operations onto MelmeLix.AdminAPI types. The public Begin and End wrappers in the client follow the contract. As a result, these helpers hand a BelleFen type to a Begin method that now wants the MelmeLix one. They also assign a MelmeLix result to a BelleFen local. That is a compile break, not just inconsistent naming. The fix is to retype each helper's cast and local to the matching MelmeLix.AdminAPI type, so the whole call path uses one set of DTOs.

I could keep the BelleFen copies and map between them and the shared types inside the helpers. That would double the maintenance and hide which shape actually goes over the wire. I could also use a namespace alias, but that makes the qualified names ambiguous in a file where both namespaces still appear. Other operations, such as the person and country calls, keep their BelleFen or unqualified types. Full qualification matches the style already used for these helpers and makes each switch explicit.

PersonGetInfoAsync(LoadPersonRequest) forwards to PersonGetInfoAsync(request, null), but no two-argument overload exists to receive that call. I need to add that overload in the same shape as its neighbours. It lazily creates onBeginPersonGetInfoDelegate, onEndPersonGetInfoDelegate and onPersonGetInfoCompletedDelegate, then calls InvokeAsync with the request and the user state. It relies on OnBeginPersonGetInfo, OnEndPersonGetInfo, OnPersonGetInfoCompleted and the three delegate fields already existing on the partial class. I still need to check that they do and that their signatures match. Those types stay unqualified here, which probably resolves inside BelleFen.SaasApi.

There is one runtime edge. The event-based path passes the request as object, so the cast in OnBeginXxx happens at run time. A caller who still builds the old BelleFen request and calls the XxxAsync method would hit an InvalidCastException, not a compile error. This is only true if the public XxxAsync overloads still take object or the old type, so I have to confirm they are retyped as well. The completion handlers that cast the results into the Completed event args are in the same position and need checking too. Other partial pieces of SaasClient and the Saas interface are changing alongside this one. The class-level attributes only need to appear on one partial declaration. The build will tell me whether anything was missed.

A test should call each of the seven admin operations through both the Begin/End path and the XxxAsync event path, using MelmeLix.AdminAPI requests. It should assert that the completed event carries a result of the expected MelmeLix response type, with BaseResponse for most operations and the specific response types for file fetch config and license upload. It should also call PersonGetInfoAsync with and without a user state and check that the same user state comes back in the completion event.